The live-update program keeps its own warning flags, "warning confirmed" and "can bypass warning". The shared NorsaVo.TalviRel library, which its windows now use, holds the same flags. When one side sets a flag, the other does not see it. Both sides should read and write one shared state.

In this header class, gblnWarningConfirmInd and gblnCanBypassWarn are plain public static Boolean fields that start false. The warning dialogs and common routines probably now come from NorsaVo.TalviRel, which keeps its own copies of these flags in BraneNo. If the fields stay, a confirmation set inside the library is lost here, and the reverse too. I turn both fields into static properties that forward to BraneNo. Every existing caller that uses the header class keeps compiling unchanged, so I don't have to touch each call site. For the same reason, I alias JALVOTIXDskLiveUpdCommonFunc to NorsaVo.TalviRel.XMLConnect, so old references resolve to the library class.

Properties cannot be passed by ref or out, so I still need to check whether any caller does that. The starting value now comes from BraneNo, so I must confirm it also defaults to false. A test should set each flag through one side and read it back through the other. It should also check that both flags start false.